Several typed column setters (base number, variable number, Int32, defined type) each repeat the same step when the current row is about to take a new value. They split off the later rows that the current entry still covers so those rows keep the old value. When the entry starts at the current row, they overwrite it in place and stop. Because the step is copied into every setter, any fix or subtle ordering issue has to be applied several times and can drift. I want the step to live in one place, with every setter behaving exactly as it does now.

Today each setter first reads oldIndex from Values[CurrentICValueIndex]. If CurrentEntryCoversLaterRows() holds, it inserts a "rest" entry at CurrentICValueIndex + 1 that starts at CurrentRowIndex + 1 and carries the old value. For Int32 that rest entry is a null entry when oldIndex.IsNull(). Then, if oldIndex.RowIndex equals CurrentRowIndex, the setter overwrites the current slot with a new entry for CurrentRowIndex and returns. Otherwise it falls through and inserts the new entry after the current one. This logic is the same in the base number, variable number, Int32 and defined-type setters. Only the concrete ValueIndex types differ.

I'll pull this into one internal method on the shared base, ReplaceCurrentEntry(restEntry, newEntry), and have it return true when it replaced the entry. Each caller builds its two typed entries and keeps its own fall-through insert, its CurrentICValueIndex++ and any other logic. Passing ready-built entries is simpler than adding an abstract factory per value type. It also handles the Int32 null case without the base class knowing about it, because the caller still chooses between the null and the numbered rest entry. One cost: the caller now builds both entries eagerly, including when no rest entry or replacement is needed. That means the cast of oldIndex to the typed index runs every time, except for a null Int32 entry. The old code cast only inside the covers-later-rows branch. I'll check that the current entry is always of the setter's own type, so the eager cast cannot throw where it didn't before.

The ordering matters. The rest entry goes in at _currentICValueIndex + 1 before the replace check, so _currentICValueIndex still points at the original entry. Inside the helper I re-read _values[_currentICValueIndex].RowIndex and compare it with _currentRowIndex, rather than trusting the caller's oldIndex. That gives the same result, since the slot hasn't moved. The helper works on the backing fields _values, _currentICValueIndex and _currentRowIndex. I need to confirm these are the same storage that the Values, CurrentICValueIndex and CurrentRowIndex properties expose in the subclasses.

For tests, I want to cover three cases. First, writing a different value to a row in the middle of a run must leave the rows after it with the old value. Second, writing to a row where an entry starts must replace it rather than duplicate it. Third, writing to the last row an entry covers must add no rest entry. For Int32, a null run split in the middle must stay null afterwards. Each typed column should give the same entry list as before.